The EPA meal import (/EPA/ImportarRefeicoes) mishandles two things. An assignment marked "serve" cancels the user's booking for that day when it should keep it booked, like a "book" assignment. And when a meal cannot be booked or cancelled, for example because its canteen is unknown, the import still answers Ok, so nobody learns that some meals were never recorded. Serve assignments should be booked. Any failure should make the answer an error, while the remaining meals in the period are still processed. The integration tests should cover both cases.

In the controller, ImportarRefeicoes walks the EPA meals of the period and switches on each meal's type. Case 0 books through DORefeicao.MarcaRefeicao. Case 1, the "SERVIR" case, calls DORefeicao.DesmarcaRefeicao, so a meal the EPA says is to be served ends up cancelled. The other case also cancels. Every branch checks the result's Ok but has an empty block, and the action always returns Result.NewOk(""). Failures are swallowed completely.

The fix in the controller is small. The serve case calls MarcaRefeicao with the user's Escalao, the same way the book case does. Each branch stores a failing result in a local, and the action returns that stored result, or NewOk when nothing failed. I keep the loop going after a failure rather than returning early, so one bad row does not stop the others from being booked. If several rows fail, the last failure is the one reported. That seems acceptable as long as the caller sees an error at all. I still need to check what DORefeitorio.GetRefeitorio returns for an unknown id. If it returns null, then MarcaRefeicao probably has to give back a not-Ok result instead of throwing, because a throw would break the keep-going behaviour.

In the test file, the existing fact already seeds an EXT-1 serve row on 2025-03-06. Today that booking disappears, and after the fix it should remain in the Refeicoes() listing as "1|2025-03-06|1|1||". I add that entry and rename the test so it says both book and serve assignments are booked. To pin down error reporting, I add a third user, EXT-3, with a NULL escalão and two book rows. One is on 2025-03-10 for canteen 9, which does not exist in tblRefeitorio. The other is on 2025-03-11 for canteen 1.

The new assertions check that importing for user 3 returns Ok false. They also check that user 3 still ends up with exactly one booking, "3|2025-03-11|1|1|7|": product 7 and an empty escalão. Together these show that the failure is reported, that the valid row is still processed, and that the failing row leaves nothing behind. Filtering the rows for user 3 needs System.Linq for Where.